The flag object script is full of casts that do nothing: results of generic `GetComponent<T>()` calls are cast again to the same type with `as`, a `.gameObject` result is cast `as GameObject`, and the rotation angle components are cast to `float` before being passed to `Quaternion.Euler`. This noise makes the code harder to read and hides the casts that actually matter. I want the redundant casts gone from this file, with no change at all in behaviour: labels, dialogs, the info panel, label colour and flag tilt must keep working exactly as they do now.

The script repeatedly writes `GetComponent<X>() as X`. This shows up when it caches `_cameraController`, reads the `UILabel` under `flagCountryName`, opens the `CountryDetailDialogAction` dialog, ends the `SGCountryInfoPanel`, and in `setCountryLabelColorOnFlag`. The generic `GetComponent<T>` is already typed as `T`, so the `as` is an identity conversion. In the same way, `_transform.Find("flagCountryName").gameObject` is already a `GameObject`, so `as GameObject` adds nothing.

The `Quaternion.Euler` calls are the other pattern. Both the setup code and `onDragObject` cast each of `_localRotateAngle.x`, `.y` and `.z` to `float`. The drag code does `_localRotateAngle.x -= v.y * 0.2f`, which fits a `Vector3`-like type with float components. Still, `_localRotateAngle` comes from `_country.localRotateAngleOfSGFlag`, and I need to confirm its declared type before I drop those casts. If the components turn out to be `double`, removing `(float)` will not compile, because there is no implicit narrowing, and I must keep the casts. If they are floats, the casts are pure noise and go.

I am only deleting the casts, not restructuring anything. I am not introducing `TryGetComponent`, not caching the label, and not changing the null handling. The comment above `_childFlagName` already notes that `Find(...).gameObject` throws when the child is missing, so the `if (_childFlagName)` check only guards against a destroyed object. That logic stays exactly as it is. Folding a behavioural change into a readability cleanup would make the change harder to review.

I also thought about Unity's "fake null" for destroyed objects. An `as` cast between identical reference types keeps the same reference and never invokes Unity's overloaded equality. Removing it therefore cannot change whether a destroyed component later compares equal to null. The implicit bool check on `_childFlagName` and the `d.isShow` early return read the same reference they read today. A missing component still yields null from `GetComponent`, with or without the `as`, so `label.text = _country.countryName` and `countryInfoPanel.End()` fail or succeed exactly as before.

Nothing outside this file should need to change, because no signatures or fields change type. If other scripts use the same redundant pattern, tidying them is a separate pass. The Japanese comments and the surrounding logic stay untouched.

This is a no-op refactor, so the main check is that the project compiles, which also confirms the `_localRotateAngle` component type. After that, a quick runtime check should confirm four things. The flag's country-name label shows `_country.countryName`. Selecting a flag still opens the detail dialog, and if the dialog is already shown the rest of the setup is still skipped. Highlighting still turns the label's effect colour red and clearing it turns it black. Dragging a flag tilts it exactly as before, since `_baseUpVector` is still `_baseQuaternion * diffQuaternion * Vector3.up`. An initial placement that matches the stored `localRotateAngleOfSGFlag` would catch any accidental change to the Euler arguments.